The VoIP service class in TRServices is hard to read. Its error paths and its event-log helper write out full System.Diagnostics names for the event log types. CreditAmount passes its result through a needless temporary variable. Its check for a missing database value is spelled with object.ReferenceEquals and object.Equals, where a plain comparison would do. The sibling SQLite-based class in TRServicesLT is being tidied the same way. I want this class brought to the same plain, idiomatic C# style so both read alike. Authorization, charge and credit results and event-log output must not change.

Right now every catch block in this class calls WritetoEventLog with System.Diagnostics.EventLogEntryType.Error spelled out in full. WritetoEventLog itself names System.Diagnostics.EventLog four more times: for SourceExists, for CreateEventSource and twice in the using statement. CreditAmount declares functionReturnValue with a default, works in a separate Credits local, and only at the end copies Credits into functionReturnValue and returns it. Its guard on the ExecuteScalar result is written as !object.ReferenceEquals(retVal, System.DBNull.Value) && !object.Equals(retVal, null). None of this is wrong. It is just noisy, and it no longer matches the tidier sibling class in TRServicesLT, which already uses objExec != DBNull.Value && objExec != null.

I'll drop the namespace qualifiers and use EventLogEntryType and EventLog directly. That relies on a using System.Diagnostics directive at the top of the file. I need to confirm it is there, or add it. I also need to check that no other imported namespace brings in a type with the same name, which would make the short names ambiguous. In CreditAmount I'll remove functionReturnValue and return Credits directly. I'll also rewrite the guard as retVal != DBNull.Value && retVal != null. Since retVal is typed as object, != is a reference comparison, so it matches the ReferenceEquals call. Likewise, object.Equals(x, null) is true only when x is null, so the null test keeps its meaning. I could go further and use a pattern match or Convert.ToDecimal, but that could change parsing. The decimal.Parse call with NumberStyles.Float and the invariant culture stays exactly as it is. The other methods still use a functionReturnValue local. I'll leave them alone here and keep the edit narrow.

The edge cases stay as they are. If the query returns nothing or DBNull, Credits stays 0 and 0 is returned. If parsing or the query throws, the catch logs "VoIP credit amount cannot be calculated." plus the message with CrLf replaced, and 0 is still returned because Credits is initialised to 0. The authorization and charge catch blocks keep returning -1 and keep their message text. WritetoEventLog still uses the source "TekRADIUS" on the "Application" log and writes with event id 0. ControlChars still comes from the Visual Basic library and stays in place.

A test should pin down what CreditAmount returns in three cases: 0 when the scalar is null, 0 when it is DBNull, and the invariant-culture parse of a value such as " 12.5 " otherwise. It should also show that an unparsable value still yields 0. The project should compile without ambiguity warnings on the shortened names.